Two register constants for the main integral gain (2029) and the tech P gain multiplier (2186) carry an odd "Rogue" prefix. Other code ignores them and requests those registers as bare numbers. The report-printing read list is hard to follow, and it could drift from the register table. Please give these registers ordinary names that match their siblings, and have callers refer to them by name.

The register table already names its neighbours plainly, for example ciP_GAIN at 2028 and ciD_GAIN at 2030. The I gain at 2029 is instead ciRogue_I_GAIN, and the P gain multiplier at 2186 is ciRogue_P_GAIN_MULT. It is unclear why they got the "Rogue" prefix. The print routine sidesteps those names and calls startReadTransaction(2029) and startReadTransaction(2186), with a comment explaining the bare numbers. I rename the constants to ciI_GAIN and ciP_GAIN_MULT and keep their values and trailing comments, so nothing sent to the device changes. I am not adding new constants alongside the old names, because that would leave two names for one register.

Next I replace the literals in the print read list with the new names and rewrite its comment. I also need to search the project for any remaining uses of the old Rogue names, for example in the reply handler that fills Has_I_GAIN and the multiplier field. They won't compile after the rename, which makes them easy to find. This fits a wider naming cleanup going on in related files, such as isCPSActive and the eIndex observer indices. A test should confirm that the print path still requests registers 2029 and 2186 and that their reply cases still fill the report fields.